When a secondary popup (such as the remove-ads offer) is shown while another secondary popup is already up, the main popup beneath it gets closed instead. Showing a new main popup can also leave the wrong animation type recorded. A repeat offer should replace only the earlier offer, and the popup state should stay consistent.

In the method that shows a secondary popup, finding an existing `_secondaryPopup` leads to a call to `HidePopup()`. That hides the main popup, so a repeat offer over the level-fail popup removes the fail popup and leaves the old offer in place. The right call is `HideSecondaryPopup()`. `ShowPopup` has a similar ordering problem. It assigns `_currentType = type` before calling `HidePopup()`, so hiding the old popup probably uses the new popup's animation type. Moving the assignment to after the hide keeps the outgoing popup's own type.

While I'm working here, the revive popup teardown unsubscribes three controller actions but not `ButtonFreeRevivePressedAction`. That listener could fire twice after the popup is reopened, so I'll remove it there too. A test should show the fail popup, trigger the offer again while the first offer is still up, and then check two things: the fail popup is still shown and there is exactly one remove-ads controller.